The VCL_PopulateStorage and VCL_PopulateFromStorage overrides on our property and control classes each call the temporary storage local something different: local_tmp_storage, local_storage, TempStorage, Temp_Storage, OwnStorage, xStorage. The logic is the same everywhere, yet the varied names make the files hard to compare and review. I want one consistent local name across all of these overrides, with no change in behaviour.

In ColorItem, VCL_PopulateStorage returns early if __VCL_TMP_Storage__ is already set. Otherwise it builds a new __T_VCL_TMP_STORAGE__, snapshots Discrete and Range when there is an own handle, and only then assigns the field so the getters still read native values. VCL_PopulateFromStorage requires both a handle and a buffer. It copies the buffer into a local, nulls the field so the setters write through, and replays each assigned property. The only issue is naming: ColorItem uses local_tmp_storage in one method and local_storage in the other, and sibling classes use TempStorage, Temp_Storage, OwnStorage or xStorage. I'll call it storage everywhere, because it is short, describes the object, and doesn't clash with the __VCL_TMP_Storage__ field.

This is a rename only. I must keep the order of operations exactly as it is. The field is assigned after the snapshot and cleared before replay, and the existing comments depend on that order, so they stay as written. The same rename applies to BasicColorControl, ControlBackground, ControlBorder, CoordinateOffset and the other storage overrides, and any remaining ones still need a look. Behaviour should not change, so a round-trip test is enough. It should buffer Discrete and Range, replay them once a handle exists, and check that unassigned values are not written back.